The settings screen's music and sound-effects sliders should change what the player actually hears, and keep doing so after a restart. Today the menu test only checks the values the sound manager keeps for itself, so it cannot tell whether the audio sources really play at the chosen levels. The test should check the real playback volume instead.

At the moment the settings test moves the music slider to 50% and the effects slider to 25%. It then checks scene.managerSound.VolumeMusic against 0.5f and VolumeSound against 0.256f, both before and after Restart(). Those are the manager's own numbers. A value can be stored there and saved without ever reaching an AudioSource, so the test would pass while the game stays loud. The thing that matters is the volume on the sources under the sound manager. That means the "music" source for the music slider and an effect source such as "takeCash" for the effects slider.

I am adding a small helper in the test class, Volume(name). It finds the named AudioSource with Scene.Get<AudioSource>(scene.managerSound, name) and returns its volume. The same expected values, 0.5f and 0.256f, then apply to those sources. The restart check is the important edge case: after Restart() the saved settings have to be applied to the sources again, not just loaded into the manager. The quality-level assertions stay as they are. The manager's volume properties may be used elsewhere, so whether they should stay probably still needs a look.